In the C# custom action examples, several override methods store their value in a local called `result` and then return it on the next line. This adds noise to code that users copy. The sample methods should return their values directly, with behaviour left exactly as it is.

Four spots follow the same pattern: compute a value into `result`, then return it. They are the `GetExecutablePath` overrides that combine `Environment.SystemDirectory` with "cmd.exe" and "whoami.exe", the `GetStartDir` override that calls `ExpandProperty("StartDir", true)`, and the method that boxes process names through `Array.ConvertAll`. The local adds nothing. Nothing else touches it between the assignment and the return. It only lengthens sample code that readers will probably copy. Returning the expression directly keeps the intent plain and the examples short.

This is purely a refactor, so return values, types and call order stay identical. The `Array.ConvertAll` call still returns an `object[]`, still boxes each `ProcessName`, and still yields an empty array for an empty process list. The comment above that call stays accurate. I am leaving `GetCommandLine` and the other methods alone. If tests exist, they should confirm the executable paths, the start directory and the boxed process names come back unchanged.